Detail screens in the Android app crash when they are opened without the reference they expect. This happens, for example, when an announcement, news item, gallery photo or national park screen is launched directly with no extras. They also crash when the data service returns rows that have no photo bytes or no caravan image. A screen like that should come up empty, or show only what it has, and the rest of the screen should still display. Users should not lose the app because one record is incomplete. Tests should cover both the no-reference launch and the edge-data cases.

Today the news detail screen reads `lstHaberDuyuru[0].BASLIK` without checking its length, and the comment there admits that an empty list throws. Its later text block only guards against null, so an empty result still indexes element zero. The `ImageAdapter` is also built inside the `RunOnUiThread` callback. That adapter fetches its photos as it is constructed, so it calls the data service on the UI thread, which Android forbids. I'll build the adapter alongside the other fetches, before switching to the UI thread. I'll also check `Count > 0` wherever element zero is read, so a missing or unknown reference leaves the title, gallery and text empty. The other detail screens and the park screen probably have the same pattern and still need a look. The park screen has web-address and map buttons, and these should do nothing rather than open a view or fail when there is no park.

I'm leaning on the test harness instead of fixing one symptom at a time. It can launch any activity first with no extras, and it can run against a second service instance backed by an edge data file whose rows lack bytes or references. The harness also watches for outgoing requests on the runner thread and fails the run if the app made any. That enforces the threading rule that the news screen was breaking.

The tests should pin the exact empty rendering for each detail screen: blank text, "0 items" grids and "no image" placeholders. On the park screen, tapping both buttons must produce no "view:" or "error" output. On edge data, an announcement photo that fails to load shows "Fotoğraf yüklenemedi." with a single "no image" entry. A gallery photo still opens at 13x13. A caravan stop without an image still shows its date and description.